The attachment thumbnail check hard-codes 52428800 as the size limit, with a comment explaining that it means 50 MiB. The limit should be a single named rule that other media code can share. That way the thumbnail cutoff cannot drift from the media size limit enforced elsewhere.

In SentAttachmentViewModel, the drawing lock reads ChatFileAccess.Facts for the file. A file gets a thumbnail only when it is known to be there and its Size is at or below 52428800. Any other file gets a null thumbnail path and shows as a chip. The number appears only as a literal, and the comment's first sentence exists just to explain it. The same 50 MiB limit probably lives in other media code, so a change there would not reach this check. I will compare against FileRules.MaxMediaBytes and keep the inclusive bound, so a file of exactly that size still gets a thumbnail. The comment then only needs to say what happens to larger or missing files.

I need to confirm that FileRules exposes MaxMediaBytes as a compile-time constant with the same value. A constant pattern like `Size: <= ...` needs a const; a static readonly field will not compile there. I should also check that other places using the limit refer to the same constant. A test should pin three cases: a file exactly at the limit gets a thumbnail, one byte over falls back to a chip, and a file not known to be there gets no thumbnail.